Dragging the zoom slider does not zoom to where the finger is. The camera zoom follows where the slider was on the previous frame, so it always trails the handle by one frame. The zoom should match the slider's current position on the same frame it moves.

Inside the height check, when Pos_Touch.y lies between Height_Min and Height_Max, the code computes ZoomValue from SliderObj.transform.position.y. It then calls CameraController.myScript.ExtraZoom(), and only after that moves the slider to the touch's y. The zoom is therefore always derived from the old position, and the existing comment admits it lags one frame. The simplest fix is to reorder: move the slider first, then compute ZoomValue and call ExtraZoom. I could compute ZoomValue straight from Pos_Touch.y instead, but reading it back from the slider keeps the slider as the single source of truth, and the formula stays the same.

Behaviour outside the Height_Min to Height_Max range stays as it is, with no zoom update there. The comment about viewport y being written into world position with z fixed at 10 still applies. A test should drag the slider once and check in the same frame that ZoomValue matches the new slider height. It should also check that the camera's target field of view reflects that value, rather than the previous one.